Users whose tenant signs in through Azure AD get no way to use it on the sign-in page. Only email and password work there. Once the tenant is known, the page should offer the tenant's external sign-in, but only when the backend reports a provider for that tenant. If that sign-in fails, its error should appear on the page like any other refused sign-in.

Today SessionManager builds the web client and hooks up its login, error, user-info and image events. In SignIn it looks up the tenant by email, stores CurrentUserTenantId and CurrentUserTenantName, and goes straight to WebClient.Login. AzureADAuthManager already exists. It has OnHasAuthProvider and a tenant guard that drops stale provider replies, but nothing owns it where the UI can reach it. Its provider lookup is also never triggered. So I'll have SessionManager create one alongside the web client and expose it as AzureAD. Then I'll call AzureAD.GetAuthProviders() right after the tenant is parsed, before Login.

That is the first point where the tenant is known, so the button can't appear before a tenant exists. Because the call comes before the password login, the lookup still runs when the password is wrong. The login panel hides the button up front and shows it on OnHasAuthProvider. I'm adding OnAuthFailed so authentication exceptions reach the panel's error text instead of only the log. A test should pin down two cases. After a failed sign-in with no provider stored, the button stays hidden. Once a provider exists for the tenant, signing in again makes it visible.